When an option setting is switched to a new choice, the old choice stays marked as selected. Settings that depend on it then count stale choices. For example, an RS485 duplex choice, once left, still blocks a new analog output. Bound views also miss changes to the list of enabled options.

The toggle-off step looks for the previous option with `OptionLabel == _UserValue`. By the time it runs, the setter has already put the new label into `_UserValue`. So the lookup finds the newly chosen item or nothing, and the previous item keeps `Selected = true`. Matching on the `Selected` flag finds the item that is actually on. This should be fine with `SingleOrDefault`, as long as only one option is ever on. That holds if this path is the only one that sets `Selected`, which still needs a look. When nothing is selected yet, the lookup returns null and the toggle-off step is skipped.

The same spot raises `PropertyChanged` with the value of `UserValue` as the property name, so the name should be the literal "UserValue". When an option is enabled or disabled, `OptionsList` is replaced with a new collection. Nothing tells bindings, so a notification for "OptionsList" is needed there.

A test should leave the duplex choice by setting RS485Output to "Disabled" and then pick an analog output. OutputMode should then read "Voltage,RS232".